The ATM flow misbehaves after partial input. Digits typed before backing out still count against the next entry. Pressing Enter with no amount silently repeats the last withdrawal. The mission-complete step is queued again every frame once the cash count reaches 500. Each entry should start fresh, an empty Enter should withdraw nothing, and completion should fire once.

Right now nulling empties code2 and the builder but leaves the digit counter i where it was. Any path that clears input, probably including Exit and ClearCode, therefore leaves a stale count that limits the next PIN or amount. In Enter, the amount stage checks only that x is between 500 and 3000. An empty code2 keeps the previous x and takes it off the balance again. In Update, the cashAmount >= 500 branch has no guard, so Invoke("completeMission") is queued every frame.

I'll reset i inside nulling so every clear path resets it together. Enter will also require code2.Length > 0 before the range check, so an empty entry counts as out of range. A completing flag will make the Update branch fire once. The test types a digit and then Exits before entering the PIN. It types "30000" after otherAmount and checks the amountField text. Finally it presses an empty Enter, then withdraws 500, and pins balanceField at Balance76500.